The audit code, check-in, the availability and report queries, and the billing screens each spell out for themselves which stays count as "in house", how to read the current hotel date, and how to pick a stay's first guest. The copies already differ in small ways: table alias, TOP versus LIMIT, whether a missing name becomes an empty string. One copy can change while the others do not, and then the night audit, room-status grids and folio lists disagree about the same stay. I want each of these rules defined once and used by all these queries, with no change to their results.

In this file, the audit queries build on EnCasaF7. It spells out the in-house rule inline: not deleted, not checked out, and entered on or before @D. ComandoF7 replaces every "@D " with CheckInFechaHotelera, a subquery that lives with the check-in utilities. The guest column in room status, the audit lists, the discount grid and the audit report comes from FacturacionBD.SqlPrimerHuesped. The id_naci of each stay in the automatic charges uses yet another hand-written HOTEFACN subquery. Elsewhere, check-in keeps its own CheckInEnCasa and CheckInTitular over alias f. The availability code has HuespedF8 and reads HOTETABL directly. So the same three ideas exist in at least four places, and they already disagree on alias, row-limiting syntax and null handling.

The fix is to own these fragments in one place. FoliosBD already serves as the shared data helper through FoliosBD.Consulta, so I put EnCasa, DiaHotelero, FechaHotelera, PrimerHuesped and HuespedesEstancia there. I could instead have promoted EnCasaF7 or CheckInFechaHotelera into a shared class under their current names. But they are tied to one feature's naming, and EnCasaF7 mixes the general rule with the audit-specific "entered by @D" condition. So I keep that extra condition local and build EnCasaF7 as FoliosBD.EnCasa followed by the date test. For the id_naci lookup I want the guest-rows fragment rather than the name expression, so the query reads as SELECT TOP 1 n.id_naci plus HuespedesEstancia. That way the filter and ordering by id_facn are the same ones the first-guest name uses.

The fragments are concatenated as raw SQL, so whitespace and aliases matter. EnCasa has to carry its own leading and trailing spaces. Callers write "WHERE" + EnCasa + "ORDER BY" and EnCasa + "AND ...", with nothing in between. HuespedesEstancia needs a leading space before its FROM. Every fragment assumes the stay alias is e, which is why check-in moves from f to e in its occupancy and free-room queries. ComandoF7 still matches the literal "@D " with a trailing space, so EnCasaF7 keeps that space after @D. The substitution also reaches the HOTEFORD blocked-room check, which is what I want.

Some things stay as they are. The audit report's in-house query compares stays against z.fecha_hotelera of the stored HOTEZEJE row, not the current hotel date, and it also counts stays whose fecha_sal is after that date. That is a different rule, so I leave it. The status query keeps its CASE returning '' when no stay is joined. That does not protect the guest column from however PrimerHuesped treats a stay with no guests, because such a stay is still joined. I still need to check whether FacturacionBD.SqlPrimerHuesped has other callers before anything happens to it. FacturacionBD.SqlEstancias stays in use.

Other files change in step. Check-in drops its three private constants. The availability code drops HuespedF8 and uses FechaHotelera in its release test and in DiaF8. The billing combo and the FA room list switch to the shared fragments. I also need to confirm the shared PrimerHuesped keeps the empty-string fallback that HuespedF8 had, because the availability and FA lists probably rely on it.

A test should seed stays that are deleted, checked out, entered after the hotel date and entered on it. It should include stays with several guests, some deleted, and a stay with none. Room status, the audit lists, the cut-off stays query with its id_naci, the discount grid, check-in availability and the FA list must all return the same rows, guest names and nationality ids as before. The generated SQL should also be checked for missing spaces at each join point.